Printing from converted Java goes wrong in two cases. A conditional expression passed to System.out.println is put straight after the stream's <<, so the choice parses against the <<. An object of the converted code, such as a Point with its own toString(), is streamed as the object and not as its text. Printed choices should be bracketed, and printed objects should print as their toString(). A leading bracketed choice of literals in a string sum should also produce a valid std::wstring.

The print conversion in BlockConversion builds the target stream, cout or cerr. It then passes the argument text through much as written. A top-level `a > b ? "big" : "small"` becomes `std::wcout << a > b ? ...`, which C++ groups wrongly. A plain object argument `p` is streamed as the pointer or shared object, so Java's implicit toString() call is lost. My fix is to look at the arguments with any bracketed parts collapsed to "()". If a "?" remains at top level, I wrap the whole argument in brackets. If what remains is a simple name or member chain, I ask ObjectText, with the operand's type from OperandType, for its text form, and fall back to the argument unchanged when it gives nothing. Collapsing the brackets first keeps a "?" inside a call from setting off the wrapping. The UTF-8 handling for strings still runs on the result.

The tests should pin `std::wcout << (a > b ? L"big" : L"small") << std::endl;` and also println and print of a Point giving `p->toString()`. The print form should have no endl. For `(ok ? "yes" : "no") + "!"`, one of the two literals has to become a std::wstring so the sum compiles. The test allows either the `s` suffix or the constructor form, matching whichever Modern C++ option is in effect.